When a TouchScript pan, scale or rotate gesture is cancelled instead of ending normally, the navigation cameras treat it as still active. Panning, zooming or rotating keeps going, and control focus can stay locked. A cancelled gesture should stop the camera motion and release control exactly as an ended one does.

The gesture state handlers in this camera only handle Ended and Failed. They clear _pan2d, _scale2d or _rotate2d there, and the rotate handler also calls _navigation.ControlGUIPriority.LeaveFocus(). Cancelled falls through the switch unhandled, so the flag stays true. The last delta keeps being applied every frame, and for rotate, focus is never given back. I'll add Cancelled as a fall-through next to Ended and Failed. Gesture-specific cleanup then stays in one place, with no separate branch for it. The other navigation cameras have the same gap and need the same case, including one that currently has an empty Cancelled branch.

Even once the flag is cleared, a stale delta could linger. After ApplyTransform the per-frame reset only zeroes _pan2dDeltaPosition. I'll also reset _scale2dDeltaScale and _rotate2dDeltaRotation while their gestures are active, so each frame uses only fresh input. A test should cancel each gesture mid-motion and check that the camera stops moving and that focus is released where LeaveFocus is called.